The PDV.BL sources carry stale using directives that point at namespaces no longer needed, and some of them are ambiguous or missing. The business layer should compile cleanly, with each file importing only what it actually uses. That way the real dependencies stay visible and the ambiguity errors go away.

This file in the PDV.BL namespace imports several namespaces it probably no longer references. Among them are Draberix.Solus.GT.SatCFe.EstruturaDados, the Balanca and TEF engines, Escpos, several PDV.BL.EstruturaDados sub-namespaces, Draberix.Framework.Data.Enumeradores and ByBarMed. Stale imports like these make type names collide and hide which assemblies the layer really depends on. I plan to drop them and keep SatCFe, PDV.BL.Classes, PDV.DL.Tabelas and the static bsPdv import. Before removing each one, I need to confirm that no type in the file resolves through it.

The same cleanup runs across the other PDV.BL files. Where a name becomes ambiguous, for example DatabaseConnection or MdPisCofins, an alias pins it down, which is better than keeping broad imports. FindProd is now referenced as Draberix.Solus.FindProd. The check is that the project builds with no ambiguity or missing-type errors. Behaviour should not change, so the existing tests must still pass.